When a match ends, the game that was played is barely recorded. The server learns only the player's level info and the room size. It does not learn the champion, in-match XP, play time, combat power, points, finishing place, whether the match was ranked, or whether the player won. So game history rows, win rankings and ranked LP are wrong or missing. The lobby's account figures also stay stale until they are refreshed some other way. Separately, after leaving a finished match and joining a new room, the old result window lingers and can pull the player out of the next match. A finished match should be fully recorded, the lobby should reflect it at once, and the next match should run normally.

Right now `ReportManager.rsOpen2` shows the result window and calls `GameManager.pStore()` with no arguments. `pStore` posts request 20 with only `i1`, `i2` (from `UiManager` info) and `i3` (max players minus one). That is too little for the server to write a proper history row ("champion | +XP[, +LP] | Lv, 전투력, 포인트 | rank (n인) | minutes 게임"), count normal or ranked wins, or pay LP. The lobby tests only got such rows by feeding those fields to the server directly. Whether the local player won is known in `rsOpen2` (`myTeam == value`) and is simply not passed on.

So `pStore` should take a `win` flag, and `rsOpen2` should pass `myTeam == value`. `pStore` should then also send the champion (`PlayerInfo[0]`), the match XP (`GameInfo[1]`), the seconds in the room (`mg_gate.playTimeTemp`), combat power (`PlayerInfo[2]`), points (`GameInfo[0]`), and the rank as the player's index in `temp_name`, the scoreboard order that `updateScore0` leaves there. It should also send whether the room's Mode is "rGame", and the win flag. I could recompute the rank from the scoreboard labels, but `temp_name` is already sorted, so reusing it is simpler. The server side has to accept these fields. That is another file that probably still needs a look.

When the response to request 20 arrives, `TableManager` currently does nothing with it, so the account exp and LP shown in the lobby stay stale. I will make case 20 call `UiManager.syncInfo` so the lobby picks up the new values at once. The tests then check `info[4]` for exp and `info[5]` for LP.

`OnJoinedRoom` never closes the previous result window. The last match's report probably still runs its own flow and takes the player out a few seconds into the next match. Closing `ReportManager` at the start of `OnJoinedRoom` covers both creating and joining a room. Also, the respawn reset in `GameManager` clears `state`, `dTime` and `deadsw` on `cr_obj` but does not restore health. A revived object probably comes back with the HP it died at, so I will heal it there too. In the test scene, the four gates need to exist (`mg_gate.gObj` and `gPosObj` of length 4), and the end score becomes 8, two coins per gate. That way a match can be won by play rather than by a faked score. The win and loss banners go under `obj[0]` so they hide with it, and the test harness prints them as screens.

The tests should show a real path through the game. In a started room with Bob, alice kills every gate and picks up each coin. The result is then End state, the win banner `obj[1]`, the score label "[00ff00]8 [ffffff]: [ff0000]0", and `info[4]` equal to "100". After leaving, history category 0 should match the normal-game row for 레온, 1위 (2인), and the normal-wins ranking should read "Alice|1위|1 회". A ranked game with mastery 500 should give `info[5]` "20", a 아리아 row with +20LP, ranked wins "Alice|1위|1 회", the LP tab "Alice|1위|20 LP", and stored mastery 600.

A third test leaves a match Bob won and starts a new one with Carol. It should show the Playing state after the 16 s wait, the old window closed, a win, and two stored history rows. `Finished` now sends "8", and the loss test should assert that Bob's banner `obj[2]` is shown. The lobby test drops its game-history cases (categories 0 and 1) and loops over categories 2 to 4 only, since the room tests now cover the games end to end.